When a new turn score arrives while the previous score pop-up is still animating, the pop-up is overwritten but the earlier animation keeps running. The old and new sequences fight over the same object, and the label can flicker or vanish early. Each new score should cleanly restart the pop-up.

UiTurnScoreAltetia is one shared pop-up for both teams. OnTurnScore overwrites ScoreLabel.text and restarts the display on the same object. Nothing stops a routine that is already running. The earlier coroutine and any LeanTween tweens it started on ScoreParent keep going. Their remaining steps or completion callbacks then act on the new score's display, for example hiding it or resetting its position partway through. The class comment already describes the overwrite behaviour, but it says nothing about stopping a routine that is already running.

The simplest fix is to call StopAllCoroutines and LeanTween.cancel on ScoreParent.gameObject at the top of OnTurnScore, before the label is written. This assumes this component runs no other coroutines. That seems likely, but I still need to check. Cancel only cancels tweens on that GameObject itself, so I also need to confirm that no tweens are on child objects. I will update the summary comment to match. A test should fire two scores in quick succession and check that the second pop-up runs its full sequence and ends in the expected final state.